In query mode, the vertex list for query labels is out of step with the label ids. Unmatched ("N") labels are added before all the others, so vertex k is no longer label id k + 1. Level-2 match pairs assume that mapping, so match lines join the wrong labels. The vertices should follow list order and keep their colour channels.

When QryRefType is Query, the code now walks the labels twice. First it adds every label whose MatchType is "N", with channel 0. Then it adds every other label, with its own Channel. The x position is worked out the same way in both passes and depends on Orientation. The result is that the vertex list is grouped by match type instead of following the label list. The level-2 match pairs index vertices as label id minus one, so as soon as "N" and non-"N" labels are mixed, a pair points at a different label's vertex.

I will use one pass over the labels in their list order and pick the channel inline: 0 for "N", otherwise label.Channel. The position formula stays as it is. This only works if the labels list itself is in id order starting at 1, which still needs a look. It also depends on every unmatched label really reading "N", and FindHitPairs now makes sure of that. A test should build a query map with alternating matched and unmatched labels and check two things. Vertex k should have label k+1's position, and "N" labels should get channel 0.